The generated enum UCCEndState spells its member values with casts and unchecked wrappers, such as unchecked((int)1), even though every value is a small non-negative integer. This makes the code noisy and harder to review. The values should appear as plain integer literals, with no change to the numbers themselves.

Right now UCCEndState, which has System.Int32 as its underlying type, gives ON_FEET the value (int)0 and gives the members from ON_KNEES through NUM_UCCEND unchecked((int)N) for N from 1 to 5. None of these values can overflow Int32, so both the cast and the unchecked wrapper do nothing. The writer probably emits this form for every enum so that it can handle values that only fit in an unsigned 32-bit range. Plain literals compile to the same constants, so the type's behaviour and binary layout stay the same. The TypeInfoGuid and Hash attributes and the doc comment on NUM_UCCEND also stay as they are.

I am not hand-editing one file. The cleaner approach is to have the code writer emit a bare literal whenever the value fits in the underlying type, and keep unchecked casts only for values that need them, such as large unsigned values used as bit flags. Negative values should still come out correctly. That means the same change will regenerate many other enum files. A test should check two things: small values are written as plain literals, and any value that exceeds the signed range still produces an unchecked cast that compiles.